Elaborating a design needs a working copy of each schematic document that the elaboration can change without touching the original. Today the document model has no such copy. Each model is either built from scratch or loaded from an archive, and the signals cannot be carried over so that they point at copied terminals. The component selector also assumes a particular project type and breaks when the project has no selected device. The goal is to let elaboration build a faithful copy of a document: same identity, same signals, its own property set. Device lookup should return nothing, not fail, when no device is chosen.

Right now CySsModel has a constructor that sets up a fresh document with a crate vector, name counters, a sheet manager and a doc property set, plus one that takes a CyArchiver. Neither fits a copy whose contents the caller fills in. I'm adding a protected parameterless constructor that builds the same empty containers, calls InitNonSerializable, creates its own CySheetMgr and CyDocPropSet, and hooks the doc props. That keeps subclasses, which know their own crates and terminals, in charge of filling the copy. The alternative is serialising through the archiver and loading it back. That would be heavier and would not give me the terminal mapping I need.

The copy step itself is a protected CopyForElaboration that takes a map from original terminals to copied ones. It carries over m_compName, m_project and m_fileName so the copy keeps the original's identity, then puts into m_signals a copy of each signal keyed by the same name. CySignal still needs its own CopyForElaboration that remaps segment terminals through termMap, so that has to land alongside. If a terminal is missing from the map, that method has to decide what to do, and I should check it. The copy may also need the original's properties. So DocProps gets a protected setter that goes through pvt_SwapDocPropSet, which probably rehooks change handling rather than just assigning the field.

The context chains now read doc.DocProps and build the device link from the bind context's ComponentSelector. The selector property currently casts to CyPrjMgmtProject. I'm switching it to CyPrjMgmtProjectPrivoNoExe and also returning null when SelectedDevice is null. CyInstanceLocalChain already guards against a null selector. A test should copy a model with signals and check that the copied signal segments reference the mapped terminals, that name, project and file match, and that a project with no selected device gives a null selector.